The tube junction jobs (tabs, slots and cutters between a branch and a main tube) only work when each tube sits in its own component. If the tubes are loose bodies in the main part, the cuts and bodies land in the wrong place or the job fails. They should give the same result either way, because users often model tubes directly in the main part. The command should also only be available when exactly two faces are selected, rather than whenever it could otherwise run.

Right now the junction code moves geometry between the two tubes' spaces using the owning components' placements. It uses component1.Master.Placement as the working frame. Each body that crosses from one tube to the other, such as the "CylinderSurface" copy, the "mortaise" body and the "cut" body, gets the other component's Placement and then this component's Placement.Inverse. That assumes each face has a component ancestor, and that one Placement is the whole path from master space to world. Neither holds for a loose body in the main part. The same assumption probably breaks with nested components, where a single Placement leaves out the outer levels.

Each selected face already knows its full mapping. df.TransformToMaster takes world space into that face's master space, and its Inverse takes master space back to world. So the frame becomes df1.TransformToMaster.Inverse. For a body built in tube 2's master and moved into tube 1's part, I apply df2.TransformToMaster.Inverse first and then df1.TransformToMaster. For the reverse direction I swap the roles. The order matters, so I have to check each pair. For a loose body the transform is presumably identity, which is exactly what I want. This avoids special-casing the missing component with a null check. The sibling junction job gets the same substitution. In the update path, the enabled state should also require exactly two selected faces, since the job reads two faces.

The test should build the same two tubes once inside components and once loose in the main part, already moved to their places. It then runs each junction job and compares every resulting body's name and world box. The two runs should match exactly, which pins down both the frame and the order of the cross-part transforms.